The print path of the general-study ("sougou") ayumi screen in report-card mode has no automated test. Nothing checks that pressing Print opens the preview with the right report or that the rows it prints carry the entered values. These are the committee name chosen in the grid and the findings text typed on the second tab. We want a test that drives the print button end to end, gets past the dialogs that appear, and confirms what the preview would print. That would catch regressions in the printed output, which teachers hand out.

The test class already runs the form with a timer-driven dialog handler. It fills the save dialog for the Excel export and answers the ComKenin seal-count dialog by choosing "2" and clicking OK. It does not handle the preview window. So if Print opens a ComReport.ComViewer, the test has no way to see what was printed and nothing closes the viewer. I will add a branch for ComViewer to the handler. It keeps the viewer's Report in a field and copies its DataSource as a DataTable before closing the form. I copy the table because the form may dispose or change the original once the viewer closes, and the assertions run after Click returns. This branch follows the existing per-dialog branches, so I am not adding a separate hook into the form.

The new test starts in 通知表 mode and picks 図書委員会 in row 1 of column J. It switches TabControl1 to index 1, types a finding, and clicks btnPrint. Then it asserts three things. The report is an R_AyumiSougou. The data has 10 rows, which is probably one per pupil in the test fixture. Row 0 has JidoNm "中村　悠真", Jkatsu "図書委員会" and TSyoken "よく頑張りました。". This fixes the column names and shows that the grid and tab edits reach the report without a save step.

Report-card mode reads the Kenin print default before printing. When S01 is empty, the form writes a new record, and that record needs TeacherId set or the write probably fails, so the form sets it from G_TeacherId. The report also needs landscape orientation set so that the preview matches the sheet layout.